When a level ends in game complete or game over, the arrow indicator object stays in the scene and stays visible, because only its script is removed. Ending a level should take the whole arrow out of the scene, so no stale arrow is left over the completion or game-over popups.

Both GameComplete and the game-over path check that arrowManager is not null, then call Destroy(arrowManager). In Unity, passing a component to Destroy removes only that component. The GameObject, with its renderer, transform and any child visuals, stays in the hierarchy. So the arrow probably lingers on screen with nothing driving it. Destroying arrowManager.gameObject removes the whole object in both places. I am not switching to SetActive(false), because nothing after the level ends appears to reuse the arrow, and destroying it is the plainer cleanup.

The null check still guards both calls. Unity's overloaded equality treats a destroyed component as null, so calling GameComplete and then game over, or calling either twice, will not throw. I should check that no other code keeps using the arrow after these calls. I also need to check whether it shares its GameObject with other components that must survive. A play-mode test should end a level each way and assert the arrow's GameObject no longer exists.